In the editor's simulated main-version upgrade callback, the result status is set from the raw integers 0 and 3. That hides what each value means and can silently drift from the real result codes. The fake callback should state its outcome in named terms while sending the same JSON.

In the editor branch, the code picks `int status = TestHasMainUpgrade ? 0 : 3`. It builds `{"Status":N}` from that value and passes it to `SOLVOMEXProxy.OnJavaMainUpgradeResult`, which mimics what the Java side would send. The comment spells out only that `TestHasMainUpgrade` true gives `{"Status":0}` and false gives `{"Status":3}`, not what 0 and 3 mean. Still, the bare literals tie this test path to the native codes by convention only. If the codes are ever renumbered, this path keeps running and stops matching the real ones.

I'll type the local as `EMainUpgradeResultStatus` and choose `Succeed` or `NoNewVersion`. Since no other file changes, that enum probably already exists and is what the handler parses `Status` into, but I still need to confirm its members equal 0 and 3. String concatenation would insert the member name instead of the number, so I cast to `(int)` when building the JSON. A check should confirm the output is still exactly `{"Status":0}` or `{"Status":3}`.